When tags are typed or deleted in the tag editor's text, the editor does not update its tag list incrementally. Adding one tag, or removing one, is checked against the wrong length comparison, so the matching single insert or single remove never runs. What is wanted: one added tag in the text inserts just that tag at its position, and one removed tag removes just that tag. The chip list should then follow the text without being rebuilt on every edit.

The text-to-tags sync compares the old and new arrays of tags in the editor. The branch guarded by `oldTagsInEditor.Length - 1 == newTagsInEditor.Length` means the new text has one fewer tag. Yet its body expects exactly one value in the new text that is missing from the old, and calls `InsertTag` at that index. With one fewer tag that can never be true, so the branch drops to `ResetTags`. The next branch, `oldTagsInEditor.Length == newTagsInEditor.Length - 1`, means one more tag but presumably holds the removal logic, so it also probably ends in a reset. The existing comment admits the naming is crossed with the counts. The effect is that every single add or delete rebuilds the whole tag set instead of touching one entry.

I could swap the branch bodies. Changing only the two conditions is smaller and keeps each body next to the comment that describes it. The insert branch becomes `old + 1 == new` and the following branch becomes `old - 1 == new`, and the comment loses its caveat. Edge cases stay with the reset fallback: a same-length edit, a duplicate, or a change of more than one tag still resets. Tests should cover typing a separator or Enter to add a tag, a duplicate adding nothing, and the chip texts matching `Tags` in order after both an add and a delete.